The grid views share some confusingly named state. The row-shading setting is spelled `FirstStrippedRow`, though it probably means striped rows. The field that tracks the most recently linked cell while a table is built is called `TempCell`, which says nothing about its role. Locals such as `currentMeasurement` actually hold cells, and a bare counter `i` in the previous-channel navigation counts channel changes. There are also leftover empty "// Methods" banners. I want these names to say what they mean, in every grid view, with no change in behaviour, so the cell-linking and navigation code is easier to read and maintain.

Each grid view builds a doubly linked ring of measurement cells while it generates its table. It keeps `FirstCell` and a second member, `TempCell`. Every newly created ring cell is linked both ways to `TempCell` and then becomes `TempCell`. At the end of `GenerateTable`, `TempCell` is joined back to `FirstCell` to close the ring and then reset to null, so a later build does not chain onto this table's last cell. The name `TempCell` hides all of that, and the comments have to explain it every time. `LastLinkedCell` states the role directly, so I am renaming the member and rewording the comments that refer to it.

`FirstStrippedRow` is set to 3 in this grid and in the frequency grid, because rows 0 to 2 are headers. The spelling is wrong: it probably refers to alternating row shading, so `FirstStripedRow` is the right name. Both members live on the shared `ExtendedDataGridView` base, so the declarations there and every use in the base need renaming too. That includes wherever the base applies the striping, which I still need to check. The subclasses then have to follow: this one, the frequency, system calibration and linearity grids, and any others that touch these members.

In the navigation methods, the local `currentMeasurement` is a `MeasurementCell`. Its `.Measurement` is read into `currentValue` and `nextValue`, so calling it `currentCell` removes an easy misreading. In `SelectPreviousChannelMeasurement` the counter `i` is incremented whenever two adjacent cells belong to different channel measurements. The loop keeps going while the channel is unchanged or fewer than two changes have occurred, and stops if it arrives back at `SelectedCell`. It then selects the `NextCell` of where it stopped. Naming the counter `channelChanges` makes that "back past two boundaries, then one step forward" logic readable. In `FillDeviationCells`, `extrameasurement` becomes `extraMeasurement` to match normal casing, and the empty "// Methods" banners go.

I considered a deeper cleanup: making the last-linked cell a local that is passed into the fill helpers, so nothing needs resetting after each build. The code argues against doing that now. The member is shared through the base class, and `FillDeviationCells` runs once per column across several `AddDeviceColumns` calls, so turning it into a local would change signatures in every grid and mix restructuring into what should be a pure rename. I also don't want an obsolete alias for the old names. These members look internal to the component hierarchy, so a clean rename is simpler, but I should confirm nothing outside the grids refers to them.

The edge cases are the ones the existing logic already handles, and they must stay exactly as they are. When no deviation cell is created, `LastLinkedCell` is null, no ring is formed, and the reset still runs. The frequency grid also points the last deviation cell's distortion cell at `FirstCell`, and that has to survive the rename. Every conditional and assignment keeps the same shape. Only identifiers and comments change.

Tests should pin the current behaviour rather than the names. After `GenerateTable`, the last created cell's `NextCell` is `FirstCell` and `FirstCell.PreviousCell` is the last cell. Generating a second table does not link onto the first table's cells. `SelectNextChannelMeasurement` lands on the first cell of the next channel measurement and wraps around the ring. `SelectPreviousChannelMeasurement` lands on the first cell of the previous channel measurement. Row striping still starts at row 3 where that is configured.